The calendar selection form in the Kalenderverwaltung still refers to the old calendar header type, BOKalkopf. The calendar list in DataStoreManager now hands out BOTerminierungKalender objects, so the form needs to work with that type again. It should fill its tree with one node per calendar, sorted by name, and read back the checked calendars.

Right now the form loops over DataStoreManager.KalenderList, ordered by KalenderName, and builds one root node per calendar. It types the loop variable as BOKalkopf and puts the object into the node's Tag. When the selection is read, it goes through the root nodes, keeps the checked ones, and casts each Tag with `as BOKalkopf` into a List<BOKalkopf>. If the list's element type has changed to BOTerminierungKalender, the foreach will probably fail to compile. Even if it didn't, the `as` casts would quietly give nulls and the generation would run on null calendars. The fix is to use BOTerminierungKalender in both places and update the comment that names the tag type.

I'm not adding a wrapper or conversion back to BOKalkopf. The form only passes the objects through, and whatever takes `calendars` next probably expects the new type too, but I still need to check its signature. The early return when nothing is checked stays as it is. A test should confirm that the tree gets one node per calendar in name order, and that checking nodes produces non-null BOTerminierungKalender entries.